When previewing an item on the character, not every part of the character model is greyed out and restored properly. Ending a preview, or previewing several times in a row, can leave materials stuck with the preview shader instead of their real one. Ending a preview should put every material on the character back to its original shader.

The restore path gets a single Renderer from charAnimator's own GameObject and resets only that renderer's materials from currentShaders. The preview path, though, goes over animRenderers, which probably holds several renderers, and swaps every material's shader. So materials on child meshes never get their shaders back. Also, each preview call writes currentShaders[matName] = mat.shader unconditionally. If a second preview runs before a restore, it saves unpreviewingShader as the "original," and restoring then just puts the preview shader back.

I'll make the restore loop over charAnimator.GetComponentsInChildren<SkinnedMeshRenderer>(), so it covers the child meshes the preview greys out. I should check that animRenderers is built the same way, or the two sets could differ. In preview, I'll save a shader only when currentShaders has no entry yet for that name, which keeps the first real shader across repeated previews. Materials are still keyed by name, so same-named materials share one saved shader. A test should preview twice, then end the preview, and check that every child-mesh material has its original shader again.